The topological sort in the risk code never returns when the node graph has a cycle reachable from the start node. It should fail promptly with an ArgumentException saying "No topological order found", so callers get an error instead of a hung process.

The sort walks the graph with an explicit stack. It writes a node into the result array from the end once all its successors are visited. Otherwise it pushes the unvisited successors and leaves the node on the stack to look at again later. On a cycle, the members keep pushing each other, probably forever, because nothing tracks that a node was already expanded. The shared graph utility has the same pattern, and I am giving both the same guard. I record each node the first time it reaches the expand branch. If it reaches that branch a second time, it still has an unvisited successor after those were pushed and handled. That only happens when the successor is waiting lower on the stack, which means a cycle.

The utility returns an empty list at this point because its caller tries other roots and then a level order. This method fills a fixed-size array and has no fallback, so throwing ArgumentException fits better. I reuse the message the utility already throws. Tests should check that a two-node cycle and a self-loop raise the exception instead of hanging. They should also check that an acyclic diamond, where a successor is reached by two paths, still sorts correctly without tripping the check.